Keyboard and pad players can open the weapon menu with the Item Menu key, and the help bar says that key also goes back. Pressing it again does nothing, though. Also, once the main menu has hidden the Back line for keyboard users, the weapon menu still leaves the Backspace "Back" hint hidden. The Item Menu key should close the weapon menu the way UICancel does, and both Back hints should show.

In GameManager the update returns early whenever the game is not in Game state with inGameState Normal. So "Item Menu" is only ever read from normal play, where it opens WeaponMenu. Once the menu is open, the same button is never looked at again. I will check for the close case before that early return. The check fires when the state is Game, inGameState is WeaponMenu and the button is pressed, and it sets the state back to Normal. It has to include frameSinceInGameStateStart > 0, because otherwise the press that opens the menu could also close it. This matches how UICancel behaves.

The help bar setup in UIManager turns help3 on explicitly but relies on help2 already being active. If the main menu hid help2 for keyboard users, the weapon menu inherits that. I will turn help2 on there too.

In the HudTests, one test presses E once and asserts WeaponMenu. It then presses E again a frame later and asserts Normal, with the secondary still Arrow, so closing does not change the selection. The help bar test goes through the main menu with a keyboard key press, which probably makes it hide the Back line. It then asserts that help2 is active and reads "Backspace Back" in the weapon menu.